When the application runs under Mono, the folder it resolves for its settings file and data file still begins with a "file:" prefix, so those files cannot be found. The path should come out clean on Mono as well as on Windows, so the same build works on both.

ApplicationPath takes the assembly's CodeBase, runs it through Path.GetDirectoryName, and strips the literal "file:\" prefix. On Windows, GetDirectoryName turns the URI slashes into backslashes, so the prefix matches. On Mono the separator differs and the result starts with "file:" with no backslash after it. The Replace never matches, so ApplicationPath and SettingFile carry a bogus "file:" prefix. I could rebuild the path properly from new Uri(CodeBase).LocalPath, but the smallest fix is a second Replace of "file:" after the existing one. The Windows case is handled first, and the fallback only touches what remains. The doc comment should say both forms are handled.

One edge case: Replace works anywhere in the string, not only at the start. A folder whose name contains "file:" would be mangled, though a colon inside a path segment is unlikely. SettingFile still appends a backslash-separated "application.config". That probably still needs a look on Mono, and this change does not address it. A test should check that ApplicationPath contains no "file:" on either runtime.